The lobby-closing test checks that the host's own side reacts when the host disconnects. It does not check what the second connected player sees. That player's client should be told that its connection was closed, and specifically that the remote host closed it. This guards against the other player silently hanging or seeing a different cause.

Right now the test connects a second client, "bea", through `Cliente` and waits until channel 200 on the server holds two connections. It then has the host call `Disconnect_Click` and confirm the modal with `OK_Click`. After that it only asserts host-side effects: `ClosedLobbyEvent` and `ExitLobbyOK` fire, `ConectadoaLobby_o_Metaverso` goes false, `ConectAs` returns to `Nodefinido`, and no exceptions occur over the following frames. Nothing checks how the other client experiences the shutdown.

I'll subscribe to the other client's `ConexionCerrada` event before the disconnect and store the `DisconnectReason` it reports. After the host-side wait, I'll use `Esperar`, pumping `otro`, until a reason arrives. The test then pins that reason to `ClosedByRemote`. A timeout or a local close would suggest the host is dropping peers without a proper disconnect. I'm asserting the exact enum value rather than just "some reason" because the cause is what tells these cases apart. The reason must be nullable so that "never fired" stays distinguishable.